The countdown timer handler and the child-window equality check in the message box code contain redundant constructs: a variable assigned to itself after a pre-increment, and a needless cast on a handle comparison. They should be simplified without changing the countdown sequence or how children are matched.

In the timer tick, the countdown text comes from `Timeout - (seconds = ++seconds)`. The pre-increment already stores the new value in `seconds`, so assigning that value back to `seconds` does nothing except confuse readers and likely draw a self-assignment warning. Writing `Timeout - ++seconds` gives the same operand, so the label still follows the sequence the comment describes. The later `seconds >= Timeout` check sees the same updated value. I keep the increment inline rather than moving it to its own statement because the comment explains the pre-increment ordering.

In `MessageBoxChild.Equals`, the other child's `Handle` is cast to `IntPtr` before it is compared with `Handle`. That cast is probably a no-op because the property is likely already `IntPtr`, but I still need to check its declared type. If it is, dropping the cast changes nothing, and `GetHashCode` can stay as it is. A test should pin the label values across ticks with a small `Timeout`, check that the default button fires on the tick where `seconds` reaches `Timeout`, and check that two children with the same handle compare equal.